When editing a task in the web client, clearing its reminder date and saving doesn't remove the reminder. The old reminder stays stored and shows up again when the task is reopened. Emptying the reminder date should delete the reminder, so users can turn reminders off.

The method that copies the view model onto pAufgabe sets DtRemember only when ErinnerungDatum has a value. It uses the date alone if ErinnerungZeit is empty, and otherwise adds the minutes from KonvertierFunktionen.MinutenFromString. When the date is null, nothing touches DtRemember, so the previously stored value survives the save. The comment even documents that as intended, but from the user's side it means a reminder can never be cleared. The fix is an else branch that sets DtRemember to null, plus an updated comment. I'm not clearing the field up front and then reassigning it: the explicit else keeps the existing date/time handling untouched and makes the null case obvious.

A leftover time value with no date is ignored, because the time only matters inside the date branch. A test should log in as admin and open task 1. It sets a reminder date and time, saves, reloads and confirms the date was stored. Then it clears the date and time, saves, reloads and asserts ErinnerungDatum is null.